Parameter descriptors can only read a tag's value with the default parser for the value's type. Some fields need their own parsing rule. AlphaModifier's alpha is one example: it should be read by its own parser rather than as a plain float. The generated parameter code needs a way to hand that parser over, so that such fields are read correctly from markup.

Today ParameterDescriptor.From builds a descriptor from an accessor and a slot, and always pairs it with Parser<TValue>(). FromEnum is the only other route, and it fixes the parser to ParseEnum. A generated field such as AlphaModifier.Param.Alpha wants to pass ParseAlpha, and no overload takes a parser. I could make the code generator call the descriptor constructor directly. Instead I'll add an internal From overload that takes a TokenParser<TValue>. It keeps the generated code on one factory, and the public surface stays unchanged.

The overload falls back to Parser<TValue>() when the parser is null. That way the generator can always emit the three-argument form without checking whether the field has a custom parser. Fields without one, such as Language and Features, keep using the two-argument call. A test should check that a descriptor built with a custom parser uses that parser, and that passing null gives the same result as the default type parser.